With a default ReceiveTimeout of 0, ConnectComm does not wait for a TCP connect to finish. It gives up after a short pause, so a connect that completes a moment later, for example after a dropped SYN is resent, is reported as failed. A timeout of 0 should mean no limit, as it does for reads. CloseComm should also release sockets that never connected.

Right now ConnectComm starts BeginConnect, sleeps 50 ms, then calls TimeoutObject.WaitOne(tcpClient.ReceiveTimeout). When ReceiveTimeout is 0, WaitOne returns at once, so only the 50 ms sleep is left for the callback. A connect to a listener whose backlog is full waits on the kernel's SYN retransmit and loses that race. I want 0 to mean no limit, which matches how a read treats it. So both connect paths should map 0 to Timeout.Infinite and leave nonzero values alone. I'll reword the comment above the wait to say so. In CloseComm, tcpClient.Close should move out of the Connected check, and UDP should close whether or not isConnect is set, so a failed connect doesn't leak its socket.

In the backlog test, I'll construct the Comm over a plain new TcpClient rather than using NewComm, which probably sets a timeout. That keeps ReceiveTimeout at 0, and the test then pins down that the connect waits for the resent SYN and succeeds.